In the edit dialog for a negative filter, typing into the text boxes does nothing to the filter. The name and type only change when a refresh is posted by some other path, so the filter and the dialog drift apart while the user types. Each edit to the dialog's text controls should apply to the filter once pending messages are processed. That means renaming it, setting its type from the chosen radio button, and enabling or disabling the OK button to match. The user should see the filter follow their typing without any extra step.

Today `CEditNegativeFilterDlg_Create` builds its three text controls at +816, +1080 and +1344 as plain "Edit" windows. Nothing ties their text changes to the dialog. The apply step exists as `PostRefreshMessage` on the dialog's listener part at +168. The current test calls it by hand after setting the custom text, checks that the name is still "x", then dispatches posted messages and sees "news". So the refresh logic works, but no user action triggers it.

I want to create those three controls as "PromptFilterCtl" windows instead. After creation, I give each one the dialog's +168 listener with `PostRefreshMessage` as the callback, so every text change posts a refresh. The other option would be to catch edit-change notifications in the dialog's message map and apply the filter right away. I prefer reusing the posted-refresh path because it keeps a single deferred route for writing back to the filter. Tests then only need to dispatch posted messages after typing. The "PromptFilterCtl" window class has to be registered and has to report its text changes to the listener; I still need to check that. The doc comment on the create function should say the listener hears these changes.

I will merge the two existing tests into one that drives the dialog by typing. Typing "news" into the default box at +816 and dispatching should rename the item, and the item's first int should read 0x20001. Clicking the second radio button (+304) should clear the first button's check and swap which group is enabled. Typing "talk" into +1344 should rename the item, set 0x20002, and enable OK at +688. Clearing that text should disable OK, which pins down the empty-text case. Clicking back to +176 should uncheck +304 and restore the first group's enabling.